Buying a better wall in the house UI promises "+2% Faster Skill Gain", but there is no check that the promise holds: training after the purchase should make the next skill point take 2% less time. A regression test should pin this bonus down.

The change adds one new test next to the existing house test, which checks that buying Roof2 takes its price from the money and swaps the roof item. Walls have no matching check. I want a test that starts a new game, drags the player onto a training tile, and reads the time to the next point. That time is player.playerInfo.nextGain for FPS divided by (1 + player.egoSkillGainMod). Dividing out the ego modifier keeps the check on the station and house part only. The expected value is 10 at the start and 9.8 after buying Walls2.

To buy, I give the player 100 money, open the house UI, switch to the Walls tab, step right once and buy. I then assert that Start.walls now carries Walls2, so a wrong item can't pass by accident. The bonus should apply to the current training without leaving the station, so I wait one second and check again. If 9.8 fails, the walls' bonus is probably not read, or read wrongly, when the gain is recomputed. That code still needs a look.